Editing a line or area of interest in the image display crashes with a null reference when no LOI or AOI list is attached to the control. Dragging points should still raise the changed notification to listeners, whether or not a backing list is present.

When a drag on the view finishes and ViewPoints2Loi or ViewPoints2Aoi succeeds, the handler writes the new shape into loiList_[currentLoi_] or aoiList_[currentAoi_] and then calls raise_OnLoiChanged or raise_OnAoiChanged. Nothing checks whether the list field was ever set. A control used without a bound list therefore throws on that assignment, and subscribers never get the change event, even though the geometry itself was worked out correctly.

I'll guard each assignment with a null check and leave the event call outside the guard, so listeners still get notified. I'm choosing this over bailing out of the handler early because the event is useful without a list. I am not checking whether currentLoi_ or currentAoi_ is in range here. A test should drag an LOI and an AOI with the lists unset and confirm there is no exception and each event fires once with the computed shape. It should also check that when the lists are set, the entry is still updated.